InterpolateNav builds its interpolated result in a local variable called `velo`, which suggests a velocity. The result actually holds position fields such as North and East. The misleading name makes the method harder to read and to maintain. It should be named for what it holds, and behaviour must not change.

InterpolateNav finds the two bracketing elements y0 and y1 through FindNavForInterpolation. If the two are the same element or share a TOV, it copies y0's values into a new NavElement stamped with the requested time. Otherwise it scales the North and East differences by ww onto a base element and returns the result without setting TOV. In both branches the local is called `velo`, but what it carries is North/East position. That name can lead a reader to assume units or semantics the data does not have.

I'm renaming only this local, to `position`, in all four places: the declaration, both assignments and the return. A wider cleanup of NavElement's own naming is a separate concern. Since the variable is local, nothing outside the method is affected and behaviour is identical. Existing tests of interpolated values and of TOV handling in both branches should pass unchanged, and no new test is needed.